The item detail panel in the main window shows only a fixed set of fields, stopping at the tenth. Any field beyond that, such as a newly added one, never appears in the panel even though the editor has it. The panel should list every field the editor defines, in the same order.

The detail panel renders the selected row by putting row[1] in a bold heading. It then walks i from 1 while i < 11, adding a label with Editor.Names[i] and row[i + 1] whenever the value is not empty. The upper bound is a hard-coded 11, so the panel only ever considers Editor.Names[1] through [10]. Once the editor gains a field, probably along with a new column in the row query, that field is silently dropped from the detail view. Bounding the loop by Editor.Names.Length ties the panel to the editor's own definition instead of a second copy of the count.

The offset between name index and row index stays i versus i + 1. The row must therefore carry at least Names.Length + 1 columns, so I still need to check that the query behind Selected returns the new column. Otherwise row[i + 1] runs past the end. A test should select an item with a value in the last field and confirm a label for it appears, while empty fields still produce none.